When the common TestComplete tasks return a non-Ok result, the assigned units should close the files in the Jalralor working and template folders only for the None state, not for Ko. Today the cleanup is tied to Ko, so it runs or is skipped for the wrong outcome.

Today `TestComplete` in this unit checks the state returned by the common tasks. When it is not Ok, it calls `CloseAllFilesInJalralorFolders` only if the state is `EnuReadyState.Ko`. If that close fails, the close result is returned instead of the original one. Every other non-Ok state returns with the files still open. The wanted behaviour is to close the files for `EnuReadyState.None`, which probably marks the outcome that leaves documents open. So the single equality test has to compare against `None`. The early return when closing fails, and the direct return for any other non-Ok state, stay as they are.

The same `Ko` check is copied into many sibling units: AU4x6208, 8603, 8813, 8713, 6805, 6416, 6305, 6417, 6502, 6701, 8211, 6404 and 8114. Each one gets the same one-word change, so no unit keeps cleaning up on the old state. A shared helper would remove the duplication, but that is a wider refactor than this fix needs. The comments in these blocks name different states ("Warning", "Error", "KO_END", "NOK"), so they still need a look. A test should pin down three things: a None result closes the folders, a Ko result now returns without closing, and a failed close returns its own state.